In SendFtpDatei_EndGetResponseCBack, the FTP response and the values read from it have meaningless names like giResponse, asd, fdg, ojmomo, vdasf and bb. That makes the callback hard to read and debug, because nobody can tell what each variable holds. The values should carry names that say what they are. Behaviour must stay exactly the same.

The callback ends the async FTP request on FtpZustandDpr.ftpClient and casts the result to FtpWebResponse. It then gets the response stream and reads BannerMessage, ContentLength, ExitMessage, StatusCode and LastModified into locals. It closes the response, appends StatusDescription to FtpZustandDpr.strStatusText and signals ManResEvt_Sig. None of those locals are used afterwards. In the debugger they are still a way to see what the server said, and names like ojmomo hide that. I'll rename them: response, responseStream, strBannerMsg, strContentLength, strExitMsg, ftpStatus and lastModifyDate. The str prefix follows the strStatusText style already in use.

I could drop the unused reads entirely. That would change which properties get touched and lose the debugger view, so I'm keeping this a pure rename. The response is declared before the try and is still used after Close() for StatusDescription. Every use inside the try has to move to the new name. The catch block may refer to the old name, so it still needs a look. No test should change, because the callback's output (status text and event signal) stays the same.